Setting ShowMilliseconds to false on the time editor switches the sub-second field to milliseconds anyway: the label reads "MSec" and the maximum becomes 999, even when deciseconds are meant to show. Clearing the option should leave the label and maximum alone, so the field stays consistent.

Right now the ShowMilliseconds setter stores the flag, calls ShowMillisecondEditor, and then always sets seMilliseconds.Properties.MaxValue to 999 and lblMilliseconds.Text to "MSec". The ShowDeciseconds setter works the same way with 9 and "DSec". The rule is that whichever Show property was set last decides the shared spinner's range and label. But assigning false still counts as "set last" here. So if a designer or serializer sets ShowDeciseconds = true and then ShowMilliseconds = false, the deciseconds field turns into a millisecond one that accepts up to 999.

The fix I want is to apply the millisecond range and label only when the value is true. Clearing the flag then leaves whatever is already set. ShowMillisecondEditor still runs in both cases, so visibility updates as before. I'll extend the comment in the ShowDeciseconds setter to state this rule. That setter has the same problem when given false, which probably needs a look too, but I'm not changing it now.

A test should set ShowDeciseconds to true and then ShowMilliseconds to false, and check that the maximum stays 9 and the label stays "DSec".